When a photo is chosen for a student in the speech-therapy form (and likewise in the students form), it is saved under the legajo label plus whatever extension the file had. The download side looks for a different name, so the photo of, say, a jpg never comes back when the student is shown again. Photos should round-trip through the FTP server.

Right now, picking a file in FFonoaudiologia sets FotoDestino to LBLegajo.Text. If the source path has a dot, it appends the extension taken from the last dot, so "C:\f\a.jpg" yields the legajo text plus ".jpg". A path with no dot leaves just the bare legajo text. The name therefore depends on the label and on the source extension. The code that later shows the photo probably asks for LegajoCarrera plus ".png", as TomaDatosAlumnos does. So an upload of anything other than a png, or any mismatch between LBLegajo and LegajoCarrera, leaves an orphan file that is never found.

I will make the target name fixed: LegajoCarrera & ".png". The whole extension-parsing block goes away, and the variables MiStr, K and MiBox probably become unused here. I will not convert the image. The picture box loads a jpg stored under a .png name fine, so the name only has to match what is downloaded. FAlumnos needs the same edit so both forms agree. A test should pick a jpg, save it, and clear the picture. It should then reopen the student and check that the downloaded bytes equal the original and that the path ends in the carrera-prefixed legajo plus ".png".